Each call to the test helper that builds a replicator context creates a brand-new connection pool. Tests that open many contexts therefore multiply database connections, and contexts made in the same run do not share one pool. Tests should reuse a single pool, created once, across all contexts.

Today `Contexte()` calls `NewPool()` every time, so each `ContexteReplicateur` gets its own `SqlConnectionsPool`. As tests grow, for example the new journal test that goes through the daemon, its web port and the `WebViewer` fetching a page, the number of pools and open connections probably grows with every call, and nothing closes them. The fix is to keep one static `_Shared` pool and create it lazily on the first call. I guard that creation with a lock on `typeof(TestDatabase)` because xunit may run test classes in parallel, and two threads could otherwise each build a pool.

I do not drop `NewPool()` itself. Callers that need an isolated pool can still use it, and only `Contexte()` moves to the shared one. The pool is never disposed here, which is acceptable for the life of a test process. Still, I need to check that no test closes or disposes the pool it gets from a context, because that would break every later test. A test should confirm that two calls to `Contexte()` return the same pool instance.